Point entities that have no brushes need a box built around their "origin". That box should take the entity class's size from the loaded Half-Life FGD library. Today the library gives no way to ask for a class's size. When the class or its size is unknown, a default box should still be used.

The Half-Life entity library keeps FGD classes in m_EntityClasses, and each class carries an m_size of type CFGDSize that holds X1/Y1/Z1 and X2/Y2/Z2. Callers can already ask the library for a class's model name, but not for its size box. The CMapEntity code that builds a box brush around "origin" is documented to take its size from the library and to fall back to a 32-unit cube from -16 to 16. That makes a size lookup the missing piece.

I'm writing it as a Sub with ByRef min and max rather than a function that returns a value. This lets the caller fill both vectors with its -16/16 defaults first. The values are replaced only when the class exists and its m_size is not Nothing. So an unknown class name, or a class with no size, leaves the defaults alone without needing a sentinel value. I should still check how the entity code calls it and whether a library is always loaded there.

A test should cover three cases: a known class with a size, an unknown class, and a class with no size. Only the first should overwrite min and max.